The workspace home control still calls the workspace authorization service, the theme helper and the home utility definition type by their old Sila-prefixed names. The rest of the codebase is moving these shared workspace services to Velrato-prefixed names, so this control has to follow. Otherwise the project carries two naming schemes for the same services and stops building once the old names are gone. Only the references should change: the early-return check on the current user number, the My Day icon rendering and caching, and utility tile clicks should behave exactly as before.

UcSilaWorkspaceHome uses three Sila-prefixed names. The refresh guard returns early when SilaWorkspaceAuthorizationService.CurrentUserNumber() is below zero, alongside the disposed, invisible and design-time checks. MyDayRowImage reads SilaWorkspaceThemeHelper.IconPaletteKey to decide when to drop its per-SvgImage bitmap cache, and it renders misses at 24 by 24 through SilaWorkspaceThemeHelper.RenderSvgIcon. The administration tile click casts the row to SilaWorkspaceHomeUtilityDefinition and raises UtilityRequested only when the utility is Allowed. The other parts of the same partial class, plus the ribbon manager and the search tree form, are switching these same services to Velrato-prefixed names, so this part has to match or the class mixes both names.

I'm only repointing identifiers. The class name UcSilaWorkspaceHome stays as is, and so do other Sila types such as the dynamic ribbon manager and its snapshot. The rename covers the shared services and is not a blanket prefix swap. Keeping old aliases alongside the new names would be possible, but it would leave the inconsistency in place.

The palette-key comparison, the cache lookup and the Allowed check all keep their logic. The only real risk is the cast: the tile click casts to VelratoWorkspaceHomeUtilityDefinition, and the other partial fills the grid from VelratoWorkspaceHomeUtilityPolicy.CreateSnapshot. If that snapshot produced a different element type, TryCast would return Nothing and clicks would silently stop working. A test should check that clicking an allowed administration tile still raises UtilityRequested with its Kind, that a disallowed tile raises nothing, and that the My Day icons are re-rendered after the palette key changes. A repository search for any leftover SilaWorkspaceThemeHelper or SilaWorkspaceAuthorizationService references is still worth doing.